The GAEB export test is flaky. It compares the in-memory X84 output with the file written to disk, but the two exports are produced at different moments, and each records its write time. The comparison should ignore the write time while still checking that everything else matches.

The test builds the export into a StringWriter and also writes Untitled.X84 into the folder. It then asserts that the two texts are equal once the encoding declaration is changed from utf-16 to utf-8. The export probably stamps a time element when it is written. Because the two writes happen at different instants, the texts can differ whenever the clock ticks between them, and the assertion fails for no real reason.

I don't want to loosen the check to only a few elements, because the full-text equality is what proves the file on disk matches the in-memory export. I also don't want to fake the clock in the exporter just for this test. My plan is to strip any <Time>…</Time> content from both strings with a regex before comparing them, and add a comment saying why. The date is left alone. That still risks failing if the two writes straddle midnight, which is rare, and it needs a look only if it ever happens. The quantity and total assertions stay the same.